Copy-paste between worksheets misbehaves in four ways. With copyFormatting off, the source style still reaches the target: a "0.00" number format comes across instead of staying "General". Pasting a comment onto a cell that already has one breaks the paste. A source sheet where a merge was made and later undone breaks the merged-cell copy. A target merge that only partly overlaps the paste area stays merged and collides with the new merge. Pasting should honour the formatting switch, replace existing comments, ignore undone merges and clear any overlapping target merge.

Right now the per-cell loop sets `tempTargetRange.StyleID = cell.StyleID` before it checks any of the flags. The comment there even says it happens when copyFormatting is false. That one assignment shares the source cell's whole style, number format included, so the flag only controls the extra `Numberformat.Format` copy. I will move the StyleID assignment inside the `copyFormatting` block next to the number format line. Then a cell copied without formatting keeps its default style. I considered saving and restoring the target's old StyleID, but nothing needs that, and skipping the assignment is simpler.

For comments, the loop calls `AddComment` on the target without checking whether the cell already has one. I expect that call fails when a comment is already there. Before adding, I will remove the target's existing comment through `Worksheet.Comments.Remove`. The pasted comment should replace the old one, not sit beside it.

Merged cells have two problems. First, `MergedCells` apparently can hold null entries after an area is unmerged. Calling `ToArray()` on it and then parsing each entry would hit a null, so I will filter out nulls first. Second, `ClearMergeCellsInRange` only unmerges areas that lie entirely inside the new merge range. Its doc comment says a partly overlapping area is left merged. Setting `Merge = true` on a range that partly overlaps an existing merge is what breaks. The fix is the usual interval-overlap test: each existing area's start is at or before the range's end, and its end is at or after the range's start, on both rows and columns. Areas wholly inside still match, so the old behaviour is kept. I need to update the doc comment and the call-site comment to say "overlaps". One loop in `ClearMergeCellsInRange` already reads `mergedCell` addresses. It probably needs the same null guard, which I still have to check.

The tests call CopyPaste by reflection with copyFormatting fixed to true, so the helper needs a copyFormatting parameter. The main test should merge and then unmerge B5:C5 in the source to leave a null entry. It should give G10 an existing comment and merge H11:I11 in the target. The source C3:D3 merge lands on G11:H11, which overlaps H11:I11 at H11 only. The no-flags test should set "0.00" on B1 and assert that the pasted A10 stays "General".